If the player has never saved a mouse sensitivity, the third-person camera doesn't turn with the mouse. Until a value is saved, the camera should orbit at normal speed. Once the player saves a sensitivity, that saved value should still scale the camera's movement.

CameraThirdPerson scales both mouse axes by PlayerPrefs.GetFloat("sens"). With no argument, GetFloat returns 0 when the key is missing. On a fresh install, both currentX and currentY therefore gain nothing and the camera stays fixed. The existing camera-orbit test hides this, because it sets "sens" to 1 itself before moving the mouse. I could write a default into PlayerPrefs at startup, probably somewhere in the settings or menu code. That spreads the fix across other files and depends on that code running first. Passing 1f as the default at the point of reading keeps a missing value neutral and leaves the stored value alone. It also doesn't change behaviour for anyone who has already saved a sensitivity.

The X and Y reads need the same default. Y keeps its -1 inversion and the clamp between Y_ANGLE_MIN and Y_ANGLE_MAX. The test should no longer set "sens" before the first mouse movement, so it proves the default actually moves the camera. After that, it should save 0.5 and check that yaw keeps turning at the reduced rate, which confirms the saved value is still read every frame.